OutgoingTransfers copies its primary-constructor parameter `session` into a separate mutable private field, `Session`, that is never reassigned. It is noise and invites accidental reassignment. The class should use the captured parameter directly, with cancellation behaviour unchanged. This is part of a wider tidy-up of redundant locals, aliases and casts.

Right now the class takes `CancellationToken session` in its primary constructor and also declares `private CancellationToken Session = session;`. That field is not readonly, which suggests it could change, but the only use I know of is the `CreateLinkedTokenSource(Session)` call inside the gate. A primary-constructor parameter is already captured and reachable from instance members. So the field only duplicates state, and the differently cased `Session`/`session` pair is confusing to read.

I'll drop the field and pass `session` straight to `CreateLinkedTokenSource`. Capturing a struct token this way behaves the same as the initialised field, so the linked source still ends when the session ends. Cancel still stops only the current operation. Making the field readonly would also work, but it would keep the duplication. Before removing it I still need to search the rest of the class for any other reference to `Session`. Existing tests on session cancellation propagating to a running transfer should keep passing.